When a loaded G-code file changes on disk and is reloaded, the editor shows the new text, but the visual preview and its computed figures, such as total rapid move length, stay based on the old content. The preview should be rebuilt from the reloaded text.

Right now ReloadFile drops the old head flags, forces a collection, resets headsUsed to a fresh array of 15 entries and calls GcodeEditor.ReadFile on FULLFILENAME. Nothing after that rebuilds the visual G-code. So the editor text updates, but totalRapidMoveLength and the drawn preview probably still reflect the earlier file. The simplest fix is to call UpdateVisualGcode right after the read inside ReloadFile. I prefer that to hooking a text-changed event, because reload is the one path where the whole text is replaced at once. I also update the summary comment to say the preview is rebuilt and redrawn.

The existing reload test only waits for the editor to contain "X30", which passes even if the preview is stale. I change its pump condition to also wait for totalRapidMoveLength to exceed 40. Then I assert the length equals 42.43 to two places, which is 30·√2 for a single G1 X30 Y30 move from the origin. That pins down that the preview is built from the new text, not merely that the text arrived.